When a FloDar sensor sample is rejected for a bad level, surcharge, or bad velocity, the dialog sets the multiplier to 0 and disables OK. It then clears the status message, so the user never sees why. The rejection reason should stay visible after the read completes, while a clean successful read still leaves the status empty.

In OnReadSensorDiagnosticComplete, the try block assigns SensorVelocityFps from GetSensorVelocity(floDarBody). From the comments, GetSensorVelocity writes a bad-level, surcharge or bad-velocity message into StatusText when it rejects a sample. The finally block then sets StatusText to string.Empty whenever errorMsg is empty, which erases that message. The existing comment even says so: a successful read wipes the rejection text.

I don't want to drop the clearing in finally, because leftover text from earlier in the read should still be cleared. Instead, I'll clear StatusText just before calling GetSensorVelocity and save whatever is in StatusText right after, in a local rejectMsg. The finally block then sets StatusText to rejectMsg in place of string.Empty. A clean read leaves rejectMsg empty, so the status still ends up blank. If an exception fires, errorMsg takes priority as it does now. I'll also reword the comment. A test should check that a rejected sample leaves its reason in StatusText with OK disabled, and that a good sample leaves StatusText empty.